On the pace-of-play scorecard, a pull to refresh whose server call fails, for example because the same scorer signed in on another phone and ended this session, should leave the card showing its rows and close the loading popup. Today the screen is probably left stuck or cleared.

The existing test already drives the pace card through another phone: the marker posts hole 16 and 17 scores, and a refresh picks up the "8. 17 | 405 | 4 | hh:mm" row. I want to extend it with the failure path. OtherPhone signing in as scorer@example.com / eagle1 ends this host's session, so the next refresh's call to the server fails. My guess is that the refresh handler currently shows the wait popup and only closes it on success. It may also swap in an empty card before the result arrives. Either would leave a stuck popup or a blank page. The fix probably belongs in that handler: close the popup whatever the outcome, and replace the card's data only when fresh data arrives.

The test should pin down three things after that failing refresh. The screen is still EventScorecardPacePage. The hole 17 row with its time stamp is still there. host.Errors stays empty, which shows that nothing threw on the failed call. I won't assert a Security Alert or a LogInPage here. That flow is covered in its own test, and I only need to show that this page is neither torn down nor left under a popup.